Komunikat's Opis, Tytul and Wlasciwosc can only be read today, so a message cannot be built from its title and description, extended afterwards, or restored by data-contract serialization. These texts should be settable, and a null value should become an empty string.

Right now Opis, Tytul and Wlasciwosc in Komunikat are get-only properties over the backing fields _opis, _tytul and _wlasciwosc, even though they carry [DataMember]. A new constructor in another part of the partial class takes a kind, a title and a description and assigns them through the properties. That needs setters. Callers also want to append to the description with k.Opis += " dalej". I add a setter to each property and coalesce null with string.Empty. Callers therefore never see null, which matches how the new DajDBString extension treats null and DBNull. The setter does not validate or trim anything else. I also change the doc comments from "Pobierz." to "Pobierz lub ustaw." so the documentation stays accurate.

Tests should check three things. Passing null as the description gives string.Empty through Opis. Title and description, including an appended description, survive a DataContractSerializer round trip along with Rodzaj and Gid. Rodzaj Brak is still rejected, which the constructor handles through the Rodzaj setter.